The banner animation misbehaves. The banner is supposed to rise from one banner-height below its resting spot. Instead it ends up offset from where it belongs, and after a repeat trigger it stays invisible because it was faded out. It should slide into its own place every time, fully opaque.

AnimateBanner currently passes Banner.X and Banner.Y + HeightRequest to TranslateToOptionally, and then Banner.X and Banner.Y. TranslateTo-style calls set TranslationX/Y, which are offsets from the laid-out position, not absolute coordinates. So the banner is shifted by its own layout position on top of where it already sits, and it comes to rest at roughly double its X/Y rather than at its place. The fix is to translate to (0, HeightRequest) instantly and then to (0, 0) over 500 ms with Easing.SinIn.

The repeat path has a second fault. When the banner is already visible, FadeToOptionally(0, 500) takes it to opacity 0, and nothing sets the opacity back. The next slide then runs on an invisible banner. I reset Opacity to 1 after hiding it. A test should check that after one or two triggers the final TranslationX/Y are zero and Opacity is 1. It is probably worth a look at whether other views or animation helpers treat TranslateToOptionally's arguments as absolute coordinates in the same way.